Every call to `netExecute.Execute` across the business-logic layer passes the packet command code as a bare literal, 302. Nothing at the call site says what that number means. If the protocol value ever changes, someone has to hunt down every copy. It is also easy to mistype or paste the wrong code into a new call. I want these calls to refer to the packet command by a shared, named value that lives alongside the other protocol values in `Defines`. The behaviour on the wire must stay exactly the same.

Right now each data-access method in this file builds a `methodParameterValueSet` and calls `netExecute.Execute(completeNetAddress, methodParameterValueSet, a, b, 2, 302)`. The middle arguments vary: some calls pass 0, 0 and others 0, 1. Four of the calls then check `e.ercode` against `Defines.RequestOK` and read `e.datalist`; the other two simply return `e.ercode`. The final argument is always the literal 302, the packet command for executing a procedure. This file alone has six such calls. The same pattern appears in many other bll classes, including those using `this.netExecute.Execute(proc, objs, ...)` and `new common.NetExecute().Execute(rsql, ...)`.

The problem is purely one of naming and duplication. 302 is a protocol constant copied by hand into every call site. `Defines` already holds protocol-level values like `RequestOK`, so the natural home is a new constant there, `Defines.PKT_CMD_EXEC`, with the value 302. Every call will pass that instead.

I considered an alternative: adding an `Execute` overload, or a default parameter, that fills in the command for callers. It would cut more noise, but it changes the signature of `NetExecute.Execute`. It also hides a value that some future call may need to vary. A named constant keeps each call explicit and the edit purely mechanical, so it is easy to review. I leave the other magic arguments, the 0/1 flags and the 2, alone for now. I'm less sure of their meaning, and folding them in would widen the change.

For correctness, the constant has to equal 302 and be of a type the last parameter of `Execute` accepts without a narrowing cast. That is probably `int`, but I need to check the signature. It should be a `const`, not a static field, so nothing about evaluation order or initialization differs. Some files call through `common.NetExecute` and `DataEventArgs` without the `CFDL.` prefix. I need to confirm each of them already has `Defines` in scope, or the build breaks there. I also have to sweep the whole project for remaining `, 302)` occurrences so no call site is missed. I should check whether 302 is used anywhere as something other than this command, and leave those uses untouched.

There is no behaviour change to test. What matters is that the solution compiles and that a search finds no stray literal 302 passed to `Execute`. A small assertion that `Defines.PKT_CMD_EXEC == 302` would pin the value, so a later edit to the constant can't silently change what every request sends.